The homing pulse code keeps the current ball's Dodgeball component in a field called `comp`. That name says nothing about what it holds, so the deflection logic is harder to read than it needs to be. The field should be renamed so it is clear it refers to a dodgeball. Behaviour must not change. This is part of a small naming cleanup across the gameplay scripts.

HomingPulse finds every object tagged "Dodgeball" each frame. For each ball it stores the Dodgeball component in the field `comp`. If the ball is moving and its player's team matches `homingTeam`, and it is within 5 units, the script does two things. It rotates `ballVelocity` toward the pulse by an amount that grows as the ball gets closer, keeping the ball's vertical component in the target direction. It also adds a pull force on the rigidbody. The logic is fine. The problem is that `comp` is a generic name and reads poorly next to `balls[a]`, `ballVelocity` and `player.team`.

I'll rename the field to `dodgeball` and update every use inside the loop: the moving and team check, the target direction and its y value, and the RotateTowards assignment. The rename is only a name change, so the cleanest way is to replace every reference. I could turn the field into a local inside the loop, but that changes more than naming. I'll leave the field's scope as it is and keep this a pure rename.

Nothing else should be affected. The field is private by default, so no other script or serialized data should depend on its name. The Sidestep rename of `abilityHeight` to `newDistance` belongs to the same cleanup. No behavioural test is needed beyond confirming that the project compiles and homing deflection behaves the same as before.